Tapping a navigation bar tab whose panel is technically open, but sits under another tab's panel that is also open, scrolls that hidden panel to the top and leaves the user where they were. A tap should bring that tab's panel to the front. Scroll-to-top should happen only when that panel is the one actually on screen.

Right now OpenOrGoToTop checks only ScreenManager.IsOpened(panel). If that is true, it calls GoToTop and returns without reopening anything. When more than one tab panel is open at once, the tapped panel can be open but covered by another, and the tap then does nothing visible. I'll take the ScreenManager from BasicObjects.Instance, count how many of the five tab panels (Discover, Search, Scores, Profile, MusicTheory) are open, and call GoToTop only when the tapped panel is open and that count is exactly one. Otherwise the code falls through to the normal open path. That is cheaper than adding stacking order to ScreenManager, though it probably still needs a check that no non-tab overlay counts.

Reopening Discover after its load was stopped means Refresh must run again. So DiscoverPanelBehaviour now sets isDirty before the early-return guard, and it stays set until a load completes. Tests should cover three cases: one panel open scrolls to top, two panels open reopens the tapped one, and Discover reloads after being interrupted.